In the soldier script, the gorilla's rotation reset after the jump button is re-enabled goes through a throwaway local that holds zero. This is noise, and the reset should be stated directly as zeroing local rotation. Behaviour must stay the same. The wider cleanup also drops similar redundant locals elsewhere.

Right now, after re-enabling the JumpButton's DialogButton and both of its child SpriteRenderers, the code creates a Vector3 called Pos set to (0, 0, 0). Its only use is the next statement, which assigns it to GorrilaObject's localEulerAngles. The comment there already says the point is to zero the local rotation and undo the LookAt toward the soldier. The local adds nothing. A reader has to check it isn't used again, and it looks like a position while it actually feeds a rotation.

I'll assign Vector3.zero directly, which gives exactly the same value. I'm keeping the explanatory comment. hintBtn activation and the JumpButton lines stay as they are. This fits the same cleanup done in ToggleLight, which drops the `on` local, and in ProjectileHandler, which drops the unused explosion variable. No behaviour changes, so there are no edge cases. A check only needs to confirm the gorilla ends up with zero local Euler angles after this path runs.